The acceptor-photobleaching FRET filter has to produce a one-channel efficiency image from the donor's gain after bleaching, with dim pixels suppressed. Nothing pins this down, so a wrong channel, formula, threshold or rounding would go unnoticed and give wrong FRET maps.

The filter is to compute, per pixel, E = (Dpost − Dpre) / Dpost from channel 0 (the donor) of the pre- and post-bleach images. It clamps E to 0..1 and scales it to the input's full scale with rounding. Pixels whose post-bleach donor is not above Threshold times full scale give 0. Threshold, filter flag and mask size are read from the wrapper that SetParameters fills. The acceptor channel might look like the natural input, but the method rests on donor dequenching, so the acceptor must not affect the result.

The test uses a 3×1 image with two channels and gives the second channel a constant 9, so any leak from it would show. Pixel 0 goes from 50 to 100, so E is 0.5; on an 8-bit scale that should read back as 128. Pixel 1 has no gain and must give 0. Pixel 2 rises from 2 to 4, which is below 0.02 of full scale, so the threshold must force it to 0. I pass the filter flag as false with a mask size of 5, so smoothing must not run. The test also checks that the output has exactly one channel.